The bill validator class has a private logging helper named simply `Log`. The name is generic and probably clashes with, or reads ambiguously against, other logging names in the project. That makes calls harder to read and can break resolution as the code grows. The helper should get a clearer, verb-style name in every file where the class calls it, including the startup code that logs the file version. What gets written must not change: the same prefix and timestamp format, and the same messages at the same points in the command/response flow.

Today the private helper `Log(string prefix, string value)` builds a message from `ValidatorHelpers.WorkingDirectory`, a decoded string, the prefix and a `DateTime.Now` timestamp formatted as `[hh:mm:ss.FFF]`, and then writes it out. The command-sending routine calls it throughout. Before a verbose command, it flushes any pending repeat count: if `Sequence > 0` it logs `SentCommandData` and `LastResponseData` with the count, then resets `Sequence`. On retries (`attempts > 1`) it logs the attempt number and the command bytes. On a failed response it logs `sspCommand.ResponseStatus`. After a response it either logs verbosely, collapses identical responses, or flushes the collapsed run and logs the new command/response pair. The collapsing is flushed when `Sequence > 9999`, or when `Sequence > 149`, the first response byte is 240 and the length is not 1.

The trouble is only the name. `Log` is about as generic as an identifier gets. Inside a class that probably also touches other logging types or members, a bare `Log(...)` call is ambiguous to a reader and possibly to the compiler. I would rather give the helper a name that says what it does, and `WriteLog` fits. It keeps the "log" meaning and turns it into an action, so call sites read as statements.

I considered leaving the name and qualifying each call, for example with `this.`, or adding an alias so the other name resolves differently. Both only hide the ambiguity at today's call sites, and every new call would have to remember the workaround. Renaming the method fixes it once. The method is private, so no outside caller can depend on the old name. The cost is updating the call sites inside the class.

What else changes: every call in this file, in the pre-command flush, the retry path, the failure path, the verbose branch, both threshold branches and the changed-response branch. The class also spans at least one other file, where the startup code logs `versionInfo.FileVersion` through the same helper. That call must be renamed too or the build breaks. I will search the whole project for remaining bare `Log(` calls that belong to this class. Before settling on the name I also need to check that no `WriteLog` with the same signature already exists in the class or a base type, because that would either fail to compile or quietly change which method runs.

Edge cases are few because the body stays the same. The arguments, the `StringDecoder.Decode` calls and their order stay exactly as they are; I am not touching their contents. The `Monitor.Exit(ValidatorHelpers.PortLock)` calls and the `Sequence` bookkeeping sit next to the logging calls and must keep their positions, so I will rename only the method names and leave the surrounding statements alone.

For testing, the main check is that the project builds with no leftover references to the old name. Beyond that, a test should show the log output is byte-for-byte the same as before for a typical exchange. That covers one normal command and response, a retried command showing the attempt count, and a run of identical responses. The run should flush at the thresholds above and also when the response changes. The startup version line should still appear once at initialisation.